When neither the InternetTimeUrl setting nor the RALRARIX_INTERNET_TIME_URL environment variable is set, internet time is read from this machine. That is rarely a real time server. The default should be a public web server reachable over HTTPS, so internet time works without setup.

TimeServerUrl reads the InternetTimeUrl app setting first, then RALRARIX_INTERNET_TIME_URL, and otherwise falls back to a loopback address over plain HTTP. On most machines nothing listens there, and even if something does, it only reports this machine's own clock. That defeats the purpose of asking for internet time. I keep the lookup order as it is and change only the last fallback to a well-known public site over HTTPS. I also update the summary comment, which currently says the default is this machine, so it names the new default.

The tests matter more than the one-line change. With a public default, any test that reaches InternetTime without the variable set would go out to the network. So TokenCheckTests should start a loopback listener in its constructor that always answers with a fixed Date of 2030-03-04. It should set the variable there, then clear it and close the listener in Dispose. The listener has to loop instead of answering once, because several checks in the class may ask. The tests should pin down that each check gets the local date, and that none of them ask the default server.